The element classes that this protocol kernel holds arrays of still carry old names such as CBeamFormingMicrophone, CBeamForm2DeviceProps, CCTBeamForm2DeviceProps, CCTHBeamForm2DeviceProps, CCT2DeviceProps, CDialog20DeviceProps, CCP2USBExpanderDeviceProps and CCP2GPIOExpanderDeviceProps. Those names no longer match the current device-family naming. They are confusing next to the rest of the codebase.

The kernel should use the renamed element classes everywhere. That covers its default setup, its copy constructor, XML loading and binary payload reading. The public array property names and the behaviour of the kernel must stay exactly as they are.

The kernel keeps a set of typed arrays with a matching count field for each. Examples are BeamFormingMicrophones, BeamForm2DeviceProps, Dialog20DevicePropsArray, the two CP2 expander arrays and the three CT/CTH/CT2 beamforming arrays. There are two relevant parts of this file. The default-values routine sets each count to zero, assigns a fresh array through the property, then loops over the backing field's Length to fill elements and give them IDs. The copy constructor sizes each array from the source kernel's Length and copy-constructs every element. Both parts name the element class directly in the array allocation and in the element construction.

The need is purely one of naming. The element classes are being renamed to follow the device families: CBMA2Microphone, CBMA2DeviceProps, CBMACTDeviceProps, CBMACTHDeviceProps, CBMA360DeviceProps, CD20DeviceProps, CUSBExpanderDeviceProps and CGPIOExpanderDeviceProps. Every place that allocates one of these arrays or constructs an element has to follow. Otherwise the kernel stops compiling, or ends up holding the wrong type. The backing fields are declared with the element type, so the allocations here must produce arrays of exactly the new type.

I could keep the old class names alive as thin subclasses or aliases and change nothing here. But the arrays are strongly typed, and a subclass would leave two names for one concept indefinitely. I could also rename the kernel's properties at the same time, for example CT2DeviceProps to something with BMA360 in it. I am not doing that. The property names are what callers use, and they are probably tied to the serialized keys as well. Keeping them fixed limits this to a type rename, with no change to the outward shape of the kernel. So property names, count fields, the ID numbering and the loop structure all stay as they are, and only the class names change.

The edge cases stay as they were. A count of zero still yields a zero-length array rather than null, so callers can read Length without a null check. In the default routine the loop bound reads the backing field, not the property just assigned. It only sees the new array if the property setter stores into that field, and I must not disturb that. In the copy constructor an empty source array still gives an empty copy and the loop simply does not run.

The same rename has to reach the field declarations and their initial allocations. It also has to reach the XML loader, which reallocates when Length differs from the count and lazily creates null elements. The binary payload reader needs it too: it checks the element count before allocating and then constructs each element. Any other code that constructs or casts to the old classes needs a look as well, including the element class files themselves, their copy constructors and any UI or test code.

A test should pin down several things. The default kernel has empty arrays of the new element types. The copy constructor produces independent element instances of the new types with equal contents. An XML round trip and a binary payload round trip of a kernel with a few elements in each renamed array yield the same counts, IDs and values as before. That last point shows the rename left the wire and file formats untouched.